StructColorConversionOptionsClass exposes ColorConversionHandler as a read/write property, but the interop wrapper should expose its getter and setter as explicit COM accessor methods. The setter should take the handler by reference, matching the style now used for handler and area members on the sibling struct option classes.

Today StructColorConversionOptionsClass declares ColorConversionHandler as a virtual extern property. Both accessors carry InternalCall and DispId 1610743813, and the value is marshalled as an interface. The sibling classes StructExportOptionsClass (ExportArea) and StructImportOptionsClass (CropHandler, ResampleHandler) are moving to paired get_/set_ methods marked SpecialName, where the setter takes a `ref` parameter named ppVal. I want this class to follow the same pattern so the COM-facing members stay consistent. A plain property cannot express a by-reference setter argument, so the explicit accessor methods are the way to get it.

I keep the same DispId, the InternalCall attribute, the In attribute and the interface marshalling on both the return value and the parameter. Any callers that use the property syntax will need updating to call get_ColorConversionHandler and set_ColorConversionHandler(ref ...), and that still needs a look across the project. A test should check that the DispId and marshalling attributes survive on both methods.